The trail-drawing code in this screen uses a throwaway name, `stuffToAdd`, for the vector that offsets the view while the trails draw. The name hides what the value is. It should read clearly with behaviour unchanged, matching the cleanup of vague names elsewhere in the screens.

Right now the screen builds a Vector3 from `totalShift` with a zero Z and negates its X. It subtracts that from `settings.view.Translation`, calls `trails.Draw(gameTime)`, and adds the same vector back. The comment above explains that the view is shifted by the accumulated world shift and then restored. The local name `stuffToAdd` says none of that, and it is misleading too, because the value is first subtracted. I'm renaming it to `viewShift`, which states its role. This matches how the achievements screen's `temp` is becoming `rowAlpha`.

This is a pure rename of a local. The construction, the X negation, the subtract-then-add order and the draw call stay exactly as they are, so rendering does not change. I'm not folding the negation into the constructor or restructuring the restore logic, because that would risk changing behaviour in a change meant only for readability. Nothing outside this method refers to the local. A test only needs to confirm the trails still draw offset the same way and the view translation is restored afterwards.